The generic interop file still holds GetItem wrappers for list elements of type int, double and Stream, and for sequence elements of type double. Nothing in this build seems to need them any more. The double-array conversion that read through the double wrappers is being dropped, and the stream list accessor now has its own home elsewhere. Each of these classes pins a host API slot offset that has to stay in step with the host side, so keeping unused ones around is risky and confusing. Please remove them. The remaining wrappers and the build should stay as they are.

This file defines a set of small static classes in Aspose.WrpGen.Generic. Each binds one host callback through ExchangeHost.GetPyGenericCallback, using a fixed mTypePyApiOffset and GetItemOffset 0. Each exposes a GetItem that returns a status code and sets an out value. PyApiList_A4A29720 reads an int through an int pointer at offset 16. PyApiList_1BA766B5 reads a double at offset 15. PyApiList_D28651D3 reads a VariantArg at offset 17 and converts it with WrpStream.ToProtoStream(&resultOut, null). The sequence variant PyApiSeq_1BA766B5 reads a double at offset 36, and it also receives an item pointer that it releases with ExchangeHost.PyXdecRef in a finally block. On a nonzero status, all of them return the code and set the out value to a default.

These classes are lazily bound wrappers with no static side effects beyond the Lazy field, so they only matter if something calls them. In the related code, the consumer of the two double accessors is SiApiArray_1BA766B5. Its CreateArrayFromPySequence and CreateArrayFromPyList call PyApiSeq_1BA766B5.GetItem and PyApiList_1BA766B5.GetItem respectively, and that class is being removed. Once it is gone, the double wrappers here are probably orphaned. The int accessor is in the same position. The sibling definitions of PyApiList_A4A29720, PyApiList_A6D8D2A5 and PyApiSeq_FCB07591 are also being deleted alongside. That suggests those element types no longer go through list marshalling at all.

The stream accessor needs more care. A PyApiList_D28651D3 with offset 30 is moving out of a shared file into a file of its own, so the class name is still in use somewhere. The copy here uses offset 17. The offsets differ, so these definitions probably belong to separate builds with different host slot tables. I can't just assume the one in this file is redundant with the moved one. I need to confirm that nothing compiled together with this file refers to PyApiList_D28651D3 before deleting it. If something does, the build will fail to resolve the name, which makes the check concrete.

I'm deleting the classes outright. The alternative would be to keep them and mark them unused, but an unused wrapper that hardcodes a slot offset becomes a trap. If the host table is renumbered, nobody will notice that this one drifted, and a future caller would bind to the wrong function. Removing the classes removes that risk. The same reasoning argues against leaving them for "possible reuse", since they are trivial to bring back with the correct offset if they are ever needed.

The surrounding wrappers must stay untouched. PyApiList_CBE911FC keeps offset 20. The seq wrapper whose delegate takes void** item and void** argOut_0 keeps its Lazy GetItemField binding. One edge matters when cutting PyApiSeq_1BA766B5: that class sits right after another class, so I must keep the preceding class's closing brace and its GetItemField intact. Otherwise I'd be deleting something that still belongs to that class. I also need to search the project for any remaining reference to PyApiList_A4A29720, PyApiList_1BA766B5, PyApiSeq_1BA766B5 and PyApiList_D28651D3, including generated array helpers and collection adapters.

For verification, the primary check is that the project compiles with no references to the deleted names. Beyond that, a test should confirm that list and sequence conversions for the types that remain, such as strings through PyApiList_CBE911FC, still bind to their callbacks and return values. That shows removing neighbouring classes did not shift or damage any surviving binding. If double arrays are still accepted from host code by some other path, a test that passes a list and a sequence of floats should pin that behaviour down too.